Several test classes each keep their own copy of the helper that presses a key for one frame and releases it. The copies differ in name (BackKey, Escape, Key) and some call sites inline it. One shared key-press helper on the test base class is wanted, so every test presses keys the same way.

EconomyTests has an internal static BackKey that sets Escape down, steps one Frame, releases it and steps again. MainMenuTests, GameOverTests and ToolsTests each carry the same four-line body under other names. FriendMarksTests and RunExtrasTests write the calls out inline. Some of the Space presses (GameOverTests' Die and RunExtrasTests) release the key without the final Loop.Step. If they go through the shared helper they gain one extra frame, so the assertions that follow still need a check. In the same pass a Vector3 Near check, duplicated with differing tolerances, moves to the base with a tolerance parameter.

Because the helper lives on GameTest, every test class already inherits it. I take a KeyCode argument rather than baking in Escape, since Space uses it too. In this class, both BackKey call sites (the restore pop-up close and the daily-rewards back) become Key(KeyCode.Escape). Because BackKey was internal, I need to check that no other class calls EconomyTests.BackKey before I drop it. The existing assertions on pop-up state, the FSM state and batteryCells should still pass unchanged.